The recruitment menu form loads all its images with paths that mix separators, such as a backslash before "img" and then forward slashes, or backslashes partway into "img\y_ico". The newer recruitment screens (headhunter list, browse positions, browse applicants) build the same kind of path with forward slashes only. The menu should build its image paths the same way, so that every recruitment screen finds its files under the img folder beside the executable. Because Image.FromFile throws when a file is missing, one unresolved path stops the form from opening.

The menu form sets its panel backgrounds in the constructor and builds the left-hand menu in its Load handler. Every image comes from Image.FromFile with Application.StartupPath joined to a hand-written relative path. The joins are inconsistent. The section headers use "\\img/" followed by a file name. The small 18×18 icons other than lico use "\\img\\y_ico/" followed by a file name. So a single path holds both separator styles. On Windows both resolve to the same file. The code itself still reads as if the separators were chosen at random.

The new forms in this module, ltFrm, CKzhiwei and CKyingpin, write the same kind of path as StartupPath + "/img/..." and StartupPath + "/img/y_ico/...". They use only forward slashes. The menu is what opens those forms, and it loads icons from the same y_ico folder, such as y_updatekqico.png. It should follow the same convention. A forward slash is read as a separator on Windows and elsewhere. A backslash is a separator only on Windows. Anywhere else, "\\img\\y_ico" would be treated as part of a file name, and FromFile would throw before the form appears. Using forward slashes everywhere removes that risk and gives one way to write these paths across the recruitment screens.

I could use Path.Combine, or a small helper that takes a file name like CKzhiwei's AddBtn does. Path.Combine would be the more general fix. But the rest of this module concatenates strings, and the fix is only about separators. I want the menu to look like its sibling forms and not introduce another style. So I am changing the separators in place: leftpanel and rightpanel backgrounds, the section headers (up_newp, up_zw_ky, up_mianshi, up_ltr), and the icons new_per_ico, linkico, fss, jsico, bmico, yqpo, daoco and lico. No file names change. lico keeps loading lietou.png, the same image as its section header, as the existing comment says. The layout arithmetic is untouched, and so are the comments that record the y positions and the order in which controls are added. Only the path strings move.

There are a few edge cases. Application.StartupPath normally has no trailing separator, so a leading "/" produces exactly one separator. If it ever did end in one, a doubled separator still resolves on Windows. The comment in the constructor says the img folder must ship with the program, and that stays true. This change does not make a missing file any less fatal. It only stops the separators themselves from causing a lookup failure. Folder and file names must match on disk exactly. On a case-sensitive file system that was already the case, and nothing here changes it.

Other forms in the project may still build paths with "\\img". A search for that pattern is worthwhile, so that the convention holds beyond this menu. I would fix any remaining cases the same way, but that still needs a look rather than an assumption. Nothing else in this form depends on the path format.

For verification, the check is that the form constructs and its Load handler runs without FileNotFoundException when started from a build output that has the img folder. Each PictureBox should have a non-null BackgroundImage: two panels, four section headers and eight icons. A check on a non-Windows runtime would show the portability point, if the project is ever run that way.